Across the managed code, calls that produce results through out parameters still declare the receiving variable on a separate line just above the call. Examples are the TryParse calls in the settings loader and the TryGetValue and native-interop calls elsewhere. This adds noise and puts distance between a variable and the only place it is set. The maintainer wants these converted to the inline out-variable form, consistently across the project, so the code reads more compactly. Behaviour must not change: parsing results, clamping, fallbacks and hex handling all stay exactly as they are.

Right now the settings file has a recurring pattern. A local is declared with no initializer, such as walkParsed, function, x, y or value, and then it is passed as out to a TryParse call on the next line or a few lines later. Each of these locals is written only by that call and read only in the same expression or the branch it guards. WalkWorkers is clamped with Math.Max(-1, Math.Min(walkParsed, 16)). The function-key parser requires 1 to 24 and returns 0x70 + function - 1. The point parser accepts x and y only when they are non-negative and below 65536. ReadDouble returns value on success or the fallback. None of the separate declarations does anything except make room for the out argument.

The need is about style and consistency, not a defect. Since C# 7 the language lets the declaration sit at the out site, and the rest of the project is getting the same treatment. In other files, apiText, directory, ini, window, owner, code and hook are also moving inline. Leaving this file in the old style would make it the odd one out.

I declare the type explicitly at each site, as out int, out double and so on. I could use out var, but the explicit type keeps the reading obvious where the method has overloads, such as Int32.TryParse with NumberStyles and Double.TryParse. It also matches how the other files are being converted. I keep the explanatory comments in place above the statements they describe. Where a comment sat between the old declaration and the call, removing the declaration simply lets it sit directly above the call.

Scoping is the edge case to check. An out variable declared in an if condition or a ternary leaks into the enclosing scope in C#. That changes nothing here, because no other local named walkParsed, function, x, y or value exists in those methods. In the point loop, x and y are scoped per iteration of the foreach body, same as before. Definite assignment also holds. x and y are read only after both TryParse calls return true through the short-circuiting &&, and function is read only after its TryParse returns true. The language enforces this, so a compile is the real check. One more thing needs a look: whether the project's language version is at least 7 for every assembly that includes these files. The nint usage elsewhere suggests a much newer version, but I should confirm it.

Testing should pin down that behaviour is unchanged. Cases to cover: WalkWorkers of "32" gives 16, "-5" gives -1 and "alternate" gives -1 with WalkAlternate set. Key names "F01" and "F24" map to 0x70 and 0x87, while "F+1" and "F25" give 0. A point list rejects negatives and accepts "0,0". ReadDouble parses "1e-2" and falls back on "0,5".